The game's start cannot be used to drive a real pad today. Unless REWIRED_PLATFORM is set, it forces Rewired onto no OS back-end. Nothing in the frame loop turns the macOS run loop, so the Mac tests have to pump it by hand. The element identifier tool can only be reached by building it up by reflection. I want three things. The start should read pads through the platform's back-end by default and exit cleanly at its end. It should be able to open the element identifier with `--scene ElementIdentifier`. Its dump should include on-screen texts. The start should then be usable and testable the way a player runs it.

Right now `Program.Boot` sets REWIRED_PLATFORM to "none" whenever it is unset. A plain run of the start therefore never touches a joystick back-end. On the Mac side, the tests in this file call `fakemac_pump` before every `Engine.Step` to turn the run loop, because the frame itself doesn't. The element identifier test digs `OsxJoystickElementIdentifier` out of the loaded assemblies by reflection. It then instantiates it through `IElementIdentifierTool`, gives it a hand-made `GUIText`, and calls `Start`, `Update` and `OnDestroy` itself. That exercises the tool, but not the way the game hosts it.

The core need is that a frame should be a whole frame. The host, and not the test, should turn the OS run loop once per step. Then `Frame()` is just `Engine.Step()` and the pump import can go. Where exactly that turn lives is probably in the Rewired host's per-frame update, and it still needs a look so it happens once per step on osx only. With that in place, the element identifier should be a registered scene that `Program.Boot(save_dir, "ElementIdentifier")` loads. The test can then boot it, run a few frames with `Program.Run`, and find the `GUIText` via `FindObjectOfType`. This is better than keeping the reflection path, because it checks the real wiring. That wiring is scene registration, component lifetime, and `OnDestroy` running on `Engine.Reset`. The reflection path only checks the class in isolation.

`Main` gains `--scene` alongside the other pairs and passes it to `Boot`. `scene` defaults to "Boot" both in `Main` and as `Boot`'s default parameter, so existing callers are unchanged. The usage line must list the new option. The dump should append the on-screen GUI texts so a scripted run can show what the identifier or title prints. I'll drop the REWIRED_PLATFORM default so the OS back-end is chosen normally. That raises the exit edge case: a back-end with a monitor thread could keep the process alive. So `Main` should finish with `Engine.Reset()`, destroying every object as Unity does on quit so Rewired stops its back-end.

Other callers that relied on the forced "none" need checking. Tests that boot without a pad, or CI without devices, must still behave. They should probably set REWIRED_PLATFORM explicitly where they need it.

Tests should pin three things. The element identifier, booted as a scene with an attached fake pad, shows "Current OSX device 0: Shown Pad" after a few frames. After moving AxisX to 255 and pressing Button1 and running one frame, it shows "Stick 0 Axis X: = 65536" and "Buttons  = 0", with no manual pump. On Linux, the start run as a separate process with REWIRED_PLATFORM removed should see a test-bed gamepad and exit with code 0 within a timeout. Its dump should show the title prompt naming a joystick button.